The MathML element factory builds the wrong node type for many tags. An `mo` comes back as a fraction node. An `mfrac` comes back as a space node. `mroot`, `mtable`, `mtr`, `mtd`, `menclose` and `maction` all land on classes that model something else. Several other tags map to classes with opaque names, so nobody can tell whether they are right. As a result, parsed formulas get the wrong structure and render or measure incorrectly. Every MathML tag in the dispatch should produce the class that actually models that element.

The switch on `reader.LocalName` is the single place where a MathML tag becomes a node object, and most of its arms are wrong. `mo` builds a `FractionNode`, `mfrac` builds a `SpaceNode`, `mspace` builds a `RadicalNode`, and `mroot` builds a `ScriptNode`. The table family is scattered across `EncloseNode`, `FenceNode` and `ErrorNode`, while `menclose` gets `PaddedNode` and `maction` gets `DefaultNode`. Another group maps to classes named `n2C32` through `n2C3D`. From the name alone it is unclear what those model, so they cannot be checked. The arms for `mrow`, `mstyle` and `none` already look correct, and so does the nested `math` handling that logs a warning and returns null. I leave those alone.

The fix is to point each arm at the class that models the element: identifier, operator, number, text and string-literal elements for the token tags, and proper fraction, radical, square-root and script elements. Fenced, under/over, multiscripts and prescripts get their own classes, as do table, row, labeled row and cell, enclose and action. I keep the change to this one dispatch rather than renaming classes throughout the project. The mapping is where the behaviour goes wrong, and a local correction keeps the blast radius small. Some arms end up reusing existing names for different tags: `RadicalNode` moves from `mspace` to `mroot`. `mspace` goes to `TextNode`, `mpadded` to `RowNode` and `mphantom` to `ContainerNode`. I need to confirm those classes really behave as a space, a padded row and a phantom container before relying on them.

Every class I target has to exist and take `(parser, reader)` as its constructor arguments. Since nothing else is being edited, I still need to check each one. I also need to look for code that inspects node types by class, such as casts or `is` checks against `FractionNode` or `SpaceNode`. That code probably assumed the old, wrong mapping and may now behave differently.

A test should feed a minimal document for each tag in the switch and assert the concrete type returned. That pins the whole table, so any future miswiring fails loudly. It should also cover the unchanged cases: `mrow` yields `InferredRow`, `none` yields `None`, and a nested `math` returns null without throwing.